The battery-test helper code has redundant casts, such as `(ushort)0` and `(ushort) 0xFF`, where the compiler already converts the value implicitly. They clutter the code and trigger analyzer warnings. The code should read cleanly and behave exactly as before.

In the battery test helper, the property that maps test flags to a `BatteryTestResults` code ends with `return (ushort)0;` as its fallback. `errCode` is initialised with `(ushort) 0xFF`. Both are constant literals that fit in `ushort`, so C# converts them implicitly and the casts do nothing. The same kind of redundant cast appears elsewhere in the codebase: `(int)` on a byte array element, `(UInt64)` on bytes being shifted into `ulWord`, and `(int)` in `ToString()` log calls. I'm cleaning all of these up together so the analyzer stops flagging them.

I only drop a cast where the conversion is an implicit widening or a constant that fits the target type. The result stays the same: the fallback still returns 0, and `errCode` still starts at 0xFF. I keep the `(ushort)` casts on the `BatteryTestResults` enum values, because enums do not convert implicitly. A test should check that the fallback path still yields 0 and that an unset error code is 0xFF.